The loading and help screen code has the magic numbers 127 (the total number of resource loads) and 4 (the last help page index) hard-coded in several places. The same file and the help screen handling elsewhere each carry their own copies. If either value changes, every copy has to be found and edited by hand, and a missed one leaves the progress bar or the help arrows out of step. I want each of these limits defined once and referred to by name. I also want the heavily parenthesised progress arithmetic made readable, with the behaviour unchanged.

At present the loading bar computes its percentage as resourcesLoadedCount divided by 127.0, times 100, truncated to int. It computes the fill fraction as resourcesLoadedCount over 127f. The help screen's right-step only advances helpIndex when helpIndex + 1 is at most 4. Elsewhere, the arrow visibility and the cursor handling compare helpIndex < 4. The resource count appears twice in this block and the help limit appears in at least three places. Nothing ties them together, which is the real problem.

I will name them RESOURCE_LOADED_MAX and HELP_MAX and use those names everywhere. I will not hide them in a helper method, because the values are plain limits and a constant reads best at each comparison. I am also flattening the casts. The expression (int)(count / (double)RESOURCE_LOADED_MAX * 100) evaluates exactly as before, because the cast to double still happens before the division, so 64 loaded still gives 50. The blue bar's (savedLevel + 1) / (float)levels.Length keeps floating-point division because one operand is still a float. The existing comments stay accurate: the count is still not clamped, and stepping past page 4 still leaves the index where it is.

Each constant has to exist where both this state code and the help screen code can reach it, probably on ColorBall beside FILL_SIZE. I still need to check where the other files expect to find it. A test should pin the integer percentages at 0, 64 and 127 loads, the blue fill for savedLevel 9 of 20, and that helpIndex stops at HELP_MAX after repeated right events.